There is no test showing that a phone refuses a shared 3D model file that is over the size limit. The refusal should happen from the size the server reports, before anything is downloaded. The user should get the memory-limit error ("STRING_MemoryLimit"), and no model should be created. Without such a test, a large file could end up being fetched, or even opened, on a memory-constrained phone and nothing would catch it.

The test fixture's HttpListener answers every request with ContentLength64 set to the real file's length, and it writes the body only for non-HEAD requests. So I can't make the server claim a huge size without actually building a huge byte array. I'll add a headLength field. When it is positive and the request is a HEAD, the response reports that length. GET requests still report and serve the small actual file, so if the client ignored the HEAD size and downloaded anyway, it would get a valid small OBJ. That makes the test meaningful: the refusal can only come from the reported size. Leaving headLength at 0 keeps the existing tests unchanged.

The new test sets the platform to Android and serves a small Obj(3) while the HEAD reports 300 MiB. It shares the file and waits for a FileRequestErrorEvent with "STRING_MemoryLimit". It then runs a few more frames and checks that ModelControl.modelControls is still empty. Those extra frames matter, because a late download or load could still create a model after the error fires. I'm assuming 300 MiB is over the phone limit; I still need to check the real threshold in the model loading code.